The template kind picker, like other enum-driven dropdowns and grids, shows the raw C# member names of TemplateVO.Kinds (such as "QRTemplate", "TermsConditions" or "CampaignMailService") and not readable, translated captions. In localized deployments this looks unfinished, and users cannot read these labels in their own language. Each template kind should show a proper localized caption from the application's shared enum caption resources, consistent with how other enums in the data layer are being labelled.

Right now TemplateVO.Kinds is a plain enum with no descriptive metadata. Whatever UI code turns it into display text probably falls back to the member name, which gives the untranslated identifiers. The same pass is going through other VO enums, such as TransactionVO.SearchParameters, the TaskEventVO enums, MaintenanceModuleVO.ModuleTypes and HRDictionaryVO's AmountKinds and EntityKinds. Those use a class-level DescriptionResourceClass pointing at EnumCaptions and a per-member DescriptionResourceKey. I'll use the same pattern here instead of hard-coded Description strings, so captions stay in the resource file and follow the current culture, and so the existing description lookup keeps working unchanged.

I'm importing Data.VO.Resources and tagging every member with a nameof(EnumCaptions.X) key. That way a missing resource entry is a compile error and not a silent fallback. Several keys are shared with other enums: Note, Email, Document and Classification. The EnumCaptions resource still needs a look to confirm that SubTransactionType, ReceiptVoucher, PaymentVoucher, EntryVoucher, FloorPlan, SMS, TermsConditions, FinancialPlan, QRTemplate, CampaignMailService, Task and Letters exist there. The member names and their order stay as they are, so stored integer values do not change. A test should go over every Kinds value and check that its resolved caption is non-empty and differs from the raw member name, under at least two cultures.